The ELD safety scan misbehaves in two ways. A driver whose log matches on more than one key (ELD id, user name, email) gets the same alert more than once. A driver with an apostrophe in the name, such as O'Neil, makes the scan fail at the name lookup. Each driver should get one alert, and such names should match normally.

Today logs_present is built by matching big_driverLogs separately on ELD id, user name and email, then joining the results. One log that matches on several keys is therefore added several times. The comment already admits this: the summary row lists drop the repeats, but the foreach over logs_present does not, so driver alerts are sent more than once. Taking Distinct() in the loop is the smallest fix and leaves the matching itself alone. It depends on the repeated entries being the same Log instances, which is probably true since they all come from big_driverLogs. It is worth checking that Log does not override Equals in a way that would merge truly separate logs.

The second fault is in the last-resort lookup. When the id, user name and email lookups find nothing, drivers.Select builds a filter expression from the first and last names inside single quotes, so a quote in a name breaks the expression and throws. Doubling the single quote is how a DataTable filter escapes a literal quote, and it keeps the LIKE match as it is. I apply it to both the first and last name after ToUpper. The test should add a driver like Ann O'Neil with no ELD id entered, driving fast, so the name lookup is actually reached. It should then assert she is found and alerted without an exception, and that Dan, whose log can match on several keys, gets exactly one alert.